Enum values such as the cheque statuses Pending, Issued, Collected, ForTransfer and Rejected are shown to users as raw identifiers. They should get captions from the shared localized enum resources, as other VO enums do, so users see translated, readable text for each status.

VoucherChequeVO.ChequeStatuses is a plain enum with no description metadata. Any UI that displays a cheque's status probably falls back to the member name, which is neither localized nor friendly. The same gap exists across many VO enums: order kinds, branch types, discount types, log types and so on. So I'm annotating them all in one sweep with the same pattern: a class-level attribute that points at EnumCaptions as the resource class, and a per-member attribute that names the resource key.

I use nameof(EnumCaptions.X) instead of literal strings so that a missing or misspelled key fails at compile time. That means EnumCaptions needs entries for Pending, Issued, Collected, ForTransfer and Rejected, probably in every culture file. Underlying values and member order stay the same, so stored data is unaffected. A test should resolve each ChequeStatuses member through the description lookup and check it returns the resource text, not the identifier.